The class that turns an order-type code into its display name, OrderTypeText, exposes the same lookup under four names. Callers such as the order-history row use whichever alias they like. I want a single entry point so the API stays small and every caller reads the same way.

Right now OrderTypeText.GetText delegates to OrderTypes.OrderTypeMapper.GetOrderTypeName. It is wrapped by FromOrderType, GetName and GetOrderTypeName, which all take the same arguments and simply forward to GetText. Their comment says they exist because the order book row, the basket panel and the order entry each call the name something different. That tells us nothing about behaviour and invites more aliases. I am removing the three forwarders and keeping GetText as the one name, since the remaining helper FromOrderTypeEntry already builds on it. I am also keeping FromOrderTypeEntry itself, because it does real work: it maps a null code to null so the row formats its own text.

Every caller has to move to GetText. The order-history column that now calls FromOrderType(orderHistory.OrderType, null) is one. Other callers of GetName or GetOrderTypeName still need a search across the project. The removals leave no behaviour to test beyond the build succeeding. A small check that GetText and FromOrderTypeEntry still return the mapper's name, and that FromOrderTypeEntry returns null for a missing code, would pin the surface down.